Through this Vector3 vertex-element accessor, only positions can be read or written. Asking for normals gives back Vector3.Zero, and assigning to them does nothing. Code that works with normals through this view, such as recalculating or smoothing them, silently gets wrong results. Normals should read and write the underlying vertices just as positions do.

Right now the indexer getter switches on ElementType. It returns Parent[index].Position for VertexElementUsage.Position, and every other usage falls through to Vector3.Zero. The setter matches that: for Position it copies the IVertex out of Parent, sets Position, and writes it back. Any other usage is dropped without a word. The comment even says Normal falls through. Because IVertex exposes a Normal property, nothing stops the view from handling it. It just was never wired up.

I'll add a Normal case to both switches, following the Position cases. The setter has to keep the copy-modify-write-back pattern, because Parent[index] may hand back a copy (IVertex could be boxed from a struct), so changing it in place might not stick. The comment needs rewording so it no longer says Normal is ignored. Other usages should still return Zero and ignore writes. A test should write a normal through the view, then check that Parent[index].Normal changed and its Position did not, and that reading the element back returns the same vector.